Several places in the EclipseExtended code still carry meaningless local names and clumsy forms that make the logic hard to follow. Examples are component3, num, num2 and array in the final-stand effect setup and the material-override hook, and a four-line temp-variable dance to append an overlay material. There is also a redundant float cast. Anyone reading or reviewing these hooks has to decode them line by line. I want these spots rewritten with descriptive names and direct expressions so the intent reads at a glance. Behaviour must stay exactly as it is now.

In this file the final-stand effect is cloned from BearProc. Its LanguageTextMeshController is held in a local called component3 and gets the EFFECT_FINALSTAND_ACTIVATE token. The material-override hook works out how many materials a renderer needs: the active overlay count, or zero when ignoreOverlays is set, plus one if there is a tinted material. That count is stored in num. It then takes CharacterModel.sharedMaterialArrays at that count as array and fills it through a running index, num2. The overlay-append code copies currentOverlays and activeOverlayCount into temporaries, bumps the count, and writes into the old slot. None of these names tell a reader anything.

The plan is to rename these locals and not restructure anything. component3 becomes textController. num becomes materialCount, num2 becomes materialIndex, and array becomes materials. The overlay append collapses to a single post-increment index into self.currentOverlays. The order of evaluation is the same: the slot at the old count is written and the count ends one higher. I could pull the material-array filling into a helper, but that would change the structure around the orig.Invoke fallback for no real gain. I keep the shared-array reuse as it is, since its comment explains why it avoids per-renderer allocation.

The cast in AddTimedBuff(ImmuneBuff, (float)i) can go, because the int converts to float implicitly and the value is unchanged. In the append I need to make sure the array index still falls within currentOverlays' bounds exactly as before. The post-increment form reads and writes the same element, so nothing changes there. The same renaming pass goes through the sibling files. The component, transform and gameObject locals there get names like stateMachine, dropTransform, parentTransform and helperObject. A stale comment there that says "above" should say "below", and a duplicated body check gets dropped.

For testing, this is behaviour-neutral, so I would check that the final-stand popup still shows "Final Stand!". Renderers under the override should keep the same material count and order, with the tinted material first and then the overlays. The overlay count should rise by exactly one when the condition holds. The immune buff stacks should still expire one per second up to finalStandDuration.